The recycle bin's "destroy all" action does nothing today, because the request method is an empty stub, so no request ever reaches the server. When its response does arrive, the originating item is dropped. Destroy-all should send its request, and its completion event should carry the item that started it, so the UI can update.

Right now RequestDestroyAll has an empty body. Firing DestroyAll from the view model, with the file as sender, reaches a dead end. ResponseDestroyAll also passes null as the sender into base.Response. Any completion handler, such as UnionDel in the manager, probably casts sender to SdFileInfo so it can remove that file from RecycleBinList, and it has nothing to work with.

I'll fill in RequestDestroyAll the same way the sibling recycle-bin requests are built. It calls Request<DestroyAllRequest> with CoreConfig.CommonUrl plus CoreConfig.DestroyAll and Datatype.POST, uses ResponseDestroyAll as the handler, and passes sender through. ResponseDestroyAll will then forward that sender instead of null. Del and revert are being changed to pass sender the same way, so the pattern stays consistent. Handlers still have to treat a non-SdFileInfo sender as null and return early. A test should fire DestroyAll with a file and check two things: that a POST goes to the DestroyAll URL, and that DestroyAllComplete arrives with that same file as sender.